The customer pathing code looks up grid waypoints with bare integers like Grid.GetNodeFromId(3), (16), (14), (6), (5), (2) and (1). Nothing at the call site says which number is the bucket queue, the exit gate, the billing spot or a lift, and the hero and engine code use the same scheme. That makes the walking logic hard to follow and easy to break. If a waypoint id is ever renumbered, every scattered literal has to be found by hand. I want these lookups to name the place they mean, with behaviour left exactly as it is today.

Right now the customer controller drives its state machine by asking PathRequestManager for paths to hard-coded node ids. When a customer is heading for a bucket it targets node 3, and when it gives up it targets 16 with STATE.DIRECT_EXIT_FROM_MALL. A customer who finds no bucket goes to 14 in STATE.BUCKET_NOT_AVAILABLE. First-floor customers reach the lift at 6 and ground-floor customers the lift at 5. Billing customers walk to 2. The billing checks compare the hero's currentNode against node 1. None of these numbers explain themselves. Node 1 and node 2 are both billing points, one for the hero and one for the customer, and nothing at the call site tells them apart.

The same literals run through the hero controller: 7 for its first-floor lift, 15 for the dustbin, 12 and 11 for the bucket nodes, and 1 for billing. They also appear in the engine's reachability checks, which start from 9 on the ground floor and 10 on the first floor. So this is one shared vocabulary of waypoints, and it should be defined once. SupermallConstants already holds things like TAG_Customer and NODE_IDS, so I'll put named ids there, one per waypoint. That fits better than an enum or a lookup on the grid. GetNodeFromId keeps taking the same integer, and no signature has to change.

Some names need care, because the number only matters for its role. The hero and the customer use different lift nodes (7 versus 5 and 6), so the names should say both the floor and who uses it, for example FIRST_FLOOR_LIFT_CUSTOMER and FIRST_FLOOR_LIFT_HERO. Billing works the same way, with BILLING_NODE_FOR_CUSTOMER for 2 and BILLING_NODE_FOR_HERO for 1. Exit and out-gate both exist, at 14 and 16. I'll name them EXIT_NODE and OUT_GATE_NODE, keeping the mapping to the states they are reached from: the bucket-not-available path and the direct-exit path.

This must be a pure rename. Each constant has to hold exactly the integer it replaces, or customers will quietly walk to the wrong spot. The failure mode is nasty: a wrong value still compiles and runs, and the customer just stands at the lift instead of billing. So I'll check every replaced call, including the one GO_FOR_BILLING request that passes string.Empty as its label. The debug strings that put together customerId and state stay as they are. I'll also leave the ids in NODE_IDS and the Grid.GetNode(x, y) lookups alone. Those are different mechanisms, and folding them in here would widen the scope.

Other places need the same treatment in the same pass, so that no file still mixes literals and names. That means HeroController's PathToFollow additions and ShelvesNodesInfo entries, and the RequestPath and RequestNodeFromTargets calls in SupermallEngine. I also need to search the project for any leftover GetNodeFromId call with a numeric argument, in other controllers or in editor scripts.

A test should pin down the mapping itself: for each named constant, GetNodeFromId returns the same node as the old literal did. The billing hand-off also needs a check. A hero standing on BILLING_NODE_FOR_HERO should still move to HeroController.STATE.BILLING, and when autocollect is enabled or a cashier has been bought, it should go back to STANDING. Beyond that, the customer state machine should still route first-floor customers through the lift and ground-floor customers straight to billing.